Importing a bucket (Löffel) from a USB zip under the same name as a bucket that was deleted earlier must not touch the deleted bucket's backup. The machine's current folder should hold only the newly imported bucket's files, with nothing from the old one mixed in. The backup under "deleted" must stay intact, because it is the only way to restore the old bucket.

The import and export paths in this area tend to touch folders beyond their own target. In the shield export, attributes.xml is serialized into the live source folder (schild.Path) before the copy, so renaming an export also renames the shield the user is still working with. I am fixing that by copying first and writing the attributes into exportToDir. The Baustelle and Gewerk imports enter their rename branch whenever the file name differs from sourcePath or entryName. That includes the case where the name is empty, which then builds a target folder under an empty name. Both branches now also require the name to be non-empty. For the bucket, ImportLöffel probably treats an existing folder named L1 under deleted/Maschine/Bagger/Bagger1/Löffel as something to move, restore or merge into. That code still needs a look to confirm which of these it does.

I will pin the behaviour with a test before changing the bucket logic. The test seeds a backup folder L1 containing alt.txt. It zips a USB folder L1 containing neu.txt, with the base directory included so the archive carries the folder name. It then runs Transfer and ImportLöffel. The checks are that the import succeeds (with Ui.Dialoge printed if it fails) and reports L1 as the new entry. current holds neu.txt with "new bucket" and no alt.txt. The backup's alt.txt still reads "old bucket".